The market's buy tab has a 其他 category whose sub-pages (強化石, 材料 and so on) are not yet covered by any check. Opening one should request 其他's goods from the server and list only the items belonging to that page's group. Under 材料, the iron ore should appear and the pill should not. Without a check, a wrong request or a page that leaks other groups' goods could go unnoticed.

The existing shop tests in ShopsTests drive a GameRun in town: they open menus, click UI paths and wait for screen text or received packets. The 其他 pages are built from AuctionPageData_C. Each page should ask for 其他's goods with message 16 1, with main category 4, sub 2 and band 1, which encodes as "040201". The page should then keep only the goods whose item tip matches 200 plus the page's group. I am adding a test rather than changing behaviour, because what needs pinning is the filtering and the request, and that should come from the client as it actually runs.

The test opens the market through GameRun.Menu(EUIFunction.Market) and clicks Tag3 (其他). It waits for the 強化石 and 材料 sub-tags, then clicks Tag5 (材料). It asserts the request payload and that Goods0 is 精鐵礦 sold by Smith. To catch the pill leaking in, it asserts that no Goods1 entry appears on the screen. That last assertion depends on the test fixture offering exactly one 材料 item, which I should confirm in the fake server's market data.